Pooled human characters misbehave after being disabled and re-enabled. A character disabled mid-call can come back still marked as calling. Its rigidbody drag values are not kept from initialization. Its fall-on-ground callback can fire more than once for a single registration. Reused characters should start clean each time, and each fall callback should run only once.

Today OnDisable stops all coroutines and clears IsFallDown, InFaint and isInTheAir, but it leaves isCalling alone. If the coroutine that would normally reset isCalling is stopped by the disable, the flag stays set when the object comes back from the pool. Clearing it in OnDisable, next to the other state resets, fixes that. During setup I already store the rigidbody constraints before anything changes them. I want to store drag and angularDrag the same way, in initDrag and initAngularDrag, so there is a known baseline to restore later. Wherever drag gets restored, and whether those fields are declared yet, still needs a look.

The OnFallOnGround invocation keeps the delegate after firing. A subscriber that registers for the next landing can therefore get later landings too. I copy the delegate to a local, null the field, then invoke the copy. That makes it one-shot, and a handler can safely subscribe again from inside the callback. A test should check that a handler runs once per registration and that isCalling is false after a disable and re-enable.